Provider statement generators can only build keyword tokens for dialect-specific keywords (LIMIT, OFFSET, SKIP, TOP, OVER) by casting provider enum values into the shared SqlKeywords type. That cast is brittle and misleading. Providers should be able to hand their own keyword values straight to SqlKeywordToken.

Right now the MySQL select generator emits LIMIT and OFFSET by casting MySqlKeywords values to SqlKeywords before building the token. The PostgreSQL, Informix, ODBC and SQL Server generators do the same for their own LIMIT, OFFSET, SKIP, TOP and OVER values. The cast only reinterprets the underlying number, so the token probably ends up holding a value that means something else in the shared enum, or no member at all. The result depends on how the shared and provider enums are numbered and on how the token later turns that value into text. That looks fragile.

I want SqlKeywordToken to accept provider keyword enums directly, most likely through an overload or a more general keyword parameter, and I want every call site to drop the cast. That change lives in the token type and its rendering, which still needs a look. The comments that talk about casting become stale and should be reworded. Tests should pin down that the MySQL output still reads LIMIT n OFFSET m, including the 18446744073709551615 fallback used when Take is -1. Similar checks should cover TOP, SKIP and OVER in the other providers.